When a rewarded video is shown through InMobi, the completion callback passed to ShowAd is never stored. The game therefore never learns whether the player earned the reward. All three networks should report completion the same way, so InMobi rewards are not lost.

ShowAd tries InMobi first, then Mobvista, then Vungle. The summary comment already admits that only the Mobvista and Vungle branches keep the callback. In the InMobi branch, when inMobiVideoAdunityId is set and RewardBasedVideoAd.Instance.IsLoaded() is true, it logs and calls Show(). It drops onAdCompletionEvent, so nothing can be invoked when that ad finishes. The fix is to assign _onSuccessEvent before Show() in that branch, using ??= to match how I expect the other branches store it. That way a caller that registered a handler earlier is not overwritten, and a null argument changes nothing. The doc comment loses the caveat about which branches store the callback.

I still need to confirm that the InMobi reward and close handlers actually invoke _onSuccessEvent and clear it afterwards. If they do not clear it, ??= would keep a stale callback on later shows. A test should show a loaded InMobi ad and assert that the passed callback fires with the reward result.